When I turn on the Tab3Check21 option, the individual filter checkboxes get unchecked. But their related input fields stay enabled, as though those filters were still active. The UI should be consistent. Turning the option on should leave each cleared filter's inputs disabled, the same as unchecking that filter by hand.

Right now CheckBoxClick handles Tab3Check21 being switched on by setting the State of the individual filter checkboxes to Off. That includes Tab3Check1ToCheck, Tab3Check1SubCheck and Tab3Check22. Setting State in code does not run the click handlers. Those handlers (BodyClick, ESizeClick, DateRangeClick, FromClick, SubClick, AttSizeClick) are probably what enable or disable each filter's inputs, so the inputs keep whatever enabled state they had before.

I could duplicate the enable/disable logic inside CheckBoxClick. Instead I'll call each existing handler after clearing the boxes, so the logic stays in one place. I pass sender through, so I should check that every handler reads its own checkbox's State and not sender. Otherwise it would act on Tab3Check21. The branch for turning the option off stays as it is. A test should turn on Tab3Check21 while several filters are checked, then assert that every filter is Off and its inputs are disabled.